The OrderChangeHandler code has naming that is inconsistent and, in places, misspelled. The private list of call-center payment types is named like a public property rather than following the underscore convention used for the neighbouring _subscription field. The pattern variable for modifier items is misspelled "orderModifuer", and the compound-item description builds its text from cryptic locals "pr" and "sr". Please clean these names up so the handler reads consistently with the rest of the plugin. Behaviour must stay exactly the same: the same subscriptions, filtering and log strings.

The handler's constructor builds a list of payment types from GetClickCallCenterPaymentTypes and GetPayMeCallCenterPaymentTypes. It then subscribes to OrderChanged and to DeliveryOrderChanged. The second subscription is filtered to Created events whose order has a payment with one of those types. For those orders it adds expected delivery time taken from DeliveryWaitingForPaymentInMinutes. The list is a private readonly field, but it is called PaymentTypes, while the sibling field is _subscription. Someone reading the lambda inside Where could easily take PaymentTypes for a property or a type. Further down, the item-description helper has a misspelled pattern variable, orderModifuer, and names the compound pieces pr and sr. These are the kinds of things that make the code look careless and slow down review. The same sweep is going through other files too: Coocking becomes Cooking, GetAmountPaymentType becomes GetCertificatePaymentSum, and chech becomes check.

My approach is pure renaming, kept local. I rename the field to _paymentTypes everywhere it is used: the initialization, the two AddRange calls and the Contains check in the delivery filter. I rename orderModifuer to orderModifier in the type pattern and both interpolations. I rename pr and sr to primary and secondary. I considered going further, such as turning the list into a HashSet for the Contains lookup or initializing it in one expression. I'm leaving that alone because it is not a naming fix and would make a clean rename harder to review. The interpolated message texts must not change, since anything parsing these log lines would notice.

Every rename here is either a private field or a local, so nothing outside this class can reference them. The C# compiler will catch any occurrence I miss. The only subtle spot is the lambda that captures the field inside the DeliveryOrderChanged filter. It must refer to the renamed field, not silently bind to something else, and since no other PaymentTypes symbol should remain in scope, a leftover would fail to build. The renames elsewhere in the sweep that touch public or shared names, such as the worker class and the extension method, probably need their call sites and any registration updated. That is handled in those files, not here.

There is no behaviour to pin down beyond equivalence. A useful check is that the description strings for product, modifier and compound items still come out identical. For the compound item that means "ItemType: CompoundItem, " followed by the PrimaryProduct and SecondaryProduct segments. Delivery orders paid by Click or PayMe call-center types should still get the extra expected delivery time when they are created.